In SortByFrequency, and in a few other spots in the same codebase, locals carry meaningless names like "array" and "num". That makes the code hard to read: "num" holds a frequency rank, and "array" holds the materialized input ranges. I want these locals renamed to say what they hold, so a reader can follow the sort without decoding each variable. Behaviour must stay exactly the same: the same ordering, the same handling of duplicates and unrankable frequencies, and the same fallback when nothing is rankable.

SortByFrequency materializes the input with AsArray into a local called array. It then maps each range's FrequencyMethod to an integer held in num, from 0 for Secondly up to 8 for Annually, with -1 for anything else. Ranges with num above -1 are bucketed into a nested SortedDictionary keyed first by that value and then by Interval, keeping only the first range for each pair. If no bucket is created, the original array comes back unchanged. The logic is fine. The trouble is that num and array say nothing, even though the comments already talk about "rank".

So I rename num to rank and array to ranges inside this method. That is all I change. I am leaving the nested conditional chain alone, though a switch or lookup table would read better, because changing its form adds risk to what should be a pure rename. The names list and current further down also stay as they are for now. The same cleanup applies in the other places that use these placeholder names: the deserialized result in ReadData, the task array in the parallel search helper, and the week-of-month, start-month and nearest-day integers in the schedule code.

Each rename has to hit every use in its scope. In SortByFrequency that means the ContainsKey, Add and indexer calls on sortedDictionary, and the early return of ranges. Missing one would either fail to compile or, worse, bind to some other variable. Nothing should change at runtime. Existing tests of the frequency ordering should keep passing: Interval ordering within a rank, dropping of later duplicates, dropping of unknown methods, and returning the input unchanged when every method is unrankable.